Traffic aircraft injected through SimConnect do not pick up any velocity the caller supplies. UpdateTrafficAircraftVelocity is public and takes an object id and a TrafficVelocityData value, but its body is empty, so world X/Z velocity and ground speed are silently dropped. Traffic objects therefore sit with no motion data between position updates. The method should apply the supplied velocity to the given traffic object, and it should behave like the other traffic calls when the simulator rejects the write.

Today UpdateTrafficAircraftVelocity is an empty stub. The call path exists and callers can pass a TrafficVelocityData with VelocityWorldX, VelocityWorldZ and GroundVelocity, but nothing reaches the sim. The other traffic operations work through data definitions registered at connect time. One example is the PlaneInit INITPOSITION definition, which MoveTrafficAircraft reuses. So the missing piece is a definition for the velocity fields plus a SetDataOnSimObject call against the object id. I'll register a TrafficVelocityData definition next to PlaneInit: "VELOCITY WORLD X" and "VELOCITY WORLD Z" in feet per second, then "GROUND VELOCITY" in knots, all FLOAT64. I'll register the struct with RegisterDataDefineStruct. The field order in the definition has to match the struct layout, just as the PositionData comment warns. I'm assuming the struct declares these three doubles in that order, and I need to confirm that. I could fold the velocities into PositionData or PlaneInit instead, but PositionData is written as a whole block by MovePlane, and INITPOSITION has no velocity fields. A separate definition keeps each write independent.

For edge cases: the object may already have been removed, or the connection may throw. Velocity pushes are frequent and non-critical, so I'll wrap the SetDataOnSimObject call in a try/catch that swallows exceptions rather than let a stale id break the caller. The test should create a traffic object and call the method with known values (3, 4, 300). It should then read back each of the three simvars for that id and check they match exactly, which pins down both the names and the field order.